The door-animation coroutines call Doors.hq and Doors.hr, names that say nothing about what they do: set the front-door and back-door closed flags. Readers of the animation code have to look up Doors to follow it. The calls and their comments should read clearly at a glance.

In this coroutine step, the back door's y is lerped upward. Once it reaches or overshoots 3.5, it is snapped to exactly 3.5, doors.hr(false) is called, and the outside renderer is hidden. hr simply assigns its argument to backdoorclosed and returns it, and hq does the same for frontdoorclosed. So the name is the only problem. I am renaming these two methods on Doors to FrontDoorClosed and BackDoorClosed rather than changing the callers to set the fields directly. Keeping the method keeps the assignment in one place and leaves the internal access unchanged.

Behaviour must stay identical. The clamp condition, the 3.5 target and the point at which the flag is cleared all stay as they are. Every caller needs updating, and so do the comments that name hr or hq. That includes the front-door opening step and the back-door closing step, which calls it with true once y reaches or drops below 0. Other callers probably exist and need a search. A test should check that backdoorclosed becomes false only on the clamped frame.